Two queries in this server component rely on database-specific syntax: one uses LIMIT to pick the newest version of a record, and the other uses LOCALTIMESTAMP with an INTERVAL literal to find unverified records older than 24 hours. This ties the code to one database engine. Both queries should behave exactly as they do today while using only portable SQL, so they work on every supported database.

The lookup of ixs_ulo in vas.wflhixb selects the row for a given ixb where verze matches, or any verze when the caller passes -1, ordered by verze descending with LIMIT 1. That is effectively "the highest matching version". I can express the same thing portably by matching verze against a subquery that takes MAX(verze) under the same ixb and the same version-or-minus-one condition. The outer query still filters on ixb, so the parameters become ixb, ixb, verze, verze, in that order. If nothing matches, MAX yields NULL, no row comes back and ixsUlo stays GString.Null as it does now. Two rows sharing the top verze for one ixb would both qualify. That is probably not possible given the data, but it is worth checking how SelectImmediate handles more than one row.

The 24-hour query computes its cutoff on the database side with LOCALTIMESTAMP minus an interval. Instead I'll pass the cutoff as a parameter, GetServerDateTime().AddHours(-24) wrapped in GDateTime, and keep the inclusive <= comparison. GetServerDateTime is probably the server clock the rest of the code already uses, so it should stay consistent with how dat_zmena is written, but that still needs a look. Tests should confirm that passing -1 returns the latest version, that a specific verze returns that version, and that a missing ixb returns Null. They should also cover records just inside and just outside the 24-hour boundary.